The ZIP parsing code used for Office file checks has explicit casts that do nothing: widening to long before adding a uint to an int, and a uint cast around a conditional that is already uint. They suggest overflow handling that the compiler already provides and make the bounds checks and the CRC loop harder to read. I want them gone so the code reads plainly, with the archive checks and CRC results staying exactly the same. This is part of a wider cleanup of redundant qualifiers and casts across the project.

In the ZIP reader, the central directory check compares `offset + (long)cdSize` with `eocd`, and the entry data check compares `dataOffset + (long)entry.Compressed` with the central directory offset read through `U32`. In both places one operand is an int and the other a uint (`U32` returns one, and `Entry.Compressed` is declared uint). C# already promotes int plus uint to long, so the sum cannot wrap, and the `(long)` cast only adds noise. The same holds in `Crc`: the conditional's branches are the constant `0` and the literal `0xEDB88320`. The constant converts to uint implicitly, so the expression is already uint and the outer cast changes nothing.

I drop the casts rather than adding ones that spell out the widening. The implicit promotion is the language rule, and readers of bit and bounds code should be able to rely on it. The real edge cases are large uint values near the top of the range: a compressed size or central directory size big enough to overflow int must still be computed in long and rejected as `Malformed`. After the edit they still are, because the types of the operands do not change. `offset` still comes from a `checked` int conversion, so that guard is untouched.

The other files in this cleanup do the same kind of thing: they drop namespace qualifiers, a `using` alias, and temporaries that add nothing. A test should pin down that behaviour does not change. It should check CRC-32 values for known inputs, including the empty array, that a valid archive still parses, and that archives whose central directory size or entry compressed size does not line up, including values above int's range, still throw `Malformed`.